Doc flows that carry tax-authority requirement documents, such as a settlements certificate, a desk audit act or a decision on responsibility after a desk audit, are not told apart as requirements. They end up with the generic fallback classification. They should be recognised as requirements so they get stored and shown correctly.

The adapter classifies a doc flow by running a chain of predicates over its flow type and document types. The existing predicates check things like sick leave and NoticeFSS. The comment says order matters and that anything unmatched falls back to Report. The class already keeps a `_tc300Documents` list, but I see no predicate that checks a doc flow against it, so requirement documents go unrecognised.

I'll add `IsRequirement(DocFlowType, DocumentType[])`, which is true when any document intersects `_tc300Documents`. It takes the same parameters as its sibling predicates even though it ignores the flow type, so it can slot into the chain. I'll also spell out `new DocumentType[]` on that array so its element type is named in the creation expression, not inferred from the members.

The predicate still has to be placed in the ordered classification chain. It should probably come after the report flow-type check, since those win first. A test should check that a flow holding, say, an `ActDeskAudit` is classified as a requirement, while unrelated documents still fall back to Report.